The landscape pipeline parameter collects every landscape object from the active document that passes its layer and name filters. There is no way to limit it to particular kinds of object, such as only sprinklers or only plants. Users want to tick the wanted types in the parameter's context menu and have the pipeline keep only those. When no type is ticked, everything should still come through as it does today. This matters because downstream components often deal with a single kind of landscape object.

Today CollectVolatileData_Custom walks the document objects and skips any that are not relevant or that fail the layer and name filters. It then resolves the landscape object with Module1.FindLandsObject and uses a seen-set, so that each landscape object is emitted once and refers to its first matching document object. Nothing looks at the type of the landscape object. The menu side will keep a bit mask, m_typeFilter, where each bit is a type handler in a fixed order, starting with plants at bit 0. The collection needs to read that mask.

I will add a static array that maps bit positions to landscape classes: GarlaViaPlant, PlantRow, Forest, Shrub, Parterre, Path, Terrain, Sprinkler, Row, Pipe, Zone. The order must match the menu handlers exactly. Urban furniture, walls, stairs and fences have menu bits but no landscape class in this file, so they get no entry. MatchesType finds the index of the object's exact runtime type. A mask of zero lets everything pass. Otherwise the index must be valid and its bit set. Because of this, an object whose type is not in the array is dropped whenever any filter is active. Checking the type by index keeps the mapping next to the bit order, which is simpler than a chain of is-checks. I apply the check before the seen-set add, so a rejected object is never recorded.

A test should bake a plant and a sprinkler, then click "Sprinklers" in the menu. Only the sprinkler should be collected and the item should show as checked. Clicking it again clears the bit, and both objects should come back.